Parts of the game code read badly and hide fixed limits in bare numbers. In the world setup and level-end code, a local named like a game manager actually holds the battle profile. The bullet-caching helper has a local whose name is almost the same as its own bullet-count parameter. The bullet pool cap of 60 is typed inline. I'd like these names to say what they hold and the fixed limits to live in one shared, named place, so tuning them or reading the code doesn't mean hunting literals. Gameplay must behave exactly as it does now.

In GameWorld, player setup and the level-won branch both read GameManager.battleProfile into a local called gManager. The level-end one then calls onLevelEnd on it, and both index usedWeapons[0] and usedWeapons[1] on it. The name points at the manager, not the profile, so anyone reading the init call has to check what the object is. I'll rename it to battleProfile in both places. Nothing else in those blocks changes. The comments stay valid: the profile is still told the level was won no matter what isPlayerWon is, and two usedWeapons entries are still expected.

The cacheBullet overload that takes speed and fire rate has a parameter bulletCount and a local bulletCnt. They differ only by abbreviation, yet they mean different things. The parameter is bullets per shot. The local is how many bullets to pre-create for one crossing of the active area. I'll call the local cacheCount. The arithmetic stays as it is. The count is computed only when bulletSpeed is positive, it is clamped to at least 1 with Mathf.Max, and it is passed to the count-based cacheBullet.

That count-based overload hard-codes bulletsLimit as 60. Other files have the same kind of literal: 3 for building slots in the equipment window, 3 for cloud profile slots in the GPGS manager, and 2 for current weapons in the game window. I'll give the cap a name in Core.GameConstants rather than a class-level field in GameWorld, so every fixed limit sits in one place. The constants class probably needs a maxBullets entry added, and it has to equal 60 so the pool does not change. The "Pool limit: 60 units" comment above the method then has to match it. The profile array will use Core.ProfileManager.NUM_PROFILES instead, since that is where profile count belongs. I still need to check it is 3 so "indices must be 0 to 2" stays true.

The small extra fix is dropping ToString() on prefab.name in the autoSound path. The name is already a string, so the call adds nothing. The sound lookup key is unchanged.

The edge cases are all about keeping behavior the same. Once numBullets plus count exceeds the limit, only max(limit − numBullets, 0) bullets get reserved. That is zero when the pool is full or over, and the comparison must stay strict. In the equipment window, the swap loop must still visit exactly the slots it does now, or the [A,B,C] to [C,B,A] example breaks. The renames in Enemy (_cursor to _moveRotation), GameWindow (b to playerBase) and GPGSManager (m_SkiipNext to skipNext) are local and carry no logic.

A test should pin the pool cap. Starting with 55 bullets under the root and asking for 10 should reserve 5. Starting with 60 or more should reserve none. The speed-based overload should pass at least 1 to the count-based cacheBullet for zero or negative speed. After a won level, the player should still be set up with the turrets for usedWeapons[0] and [1], with the selected turret index kept. The code should compile with every literal replaced and the constant values unchanged.